On a workstation whose regional settings use a decimal comma, such as German, studies with a fractional DAP are not saved correctly. Adding a study writes the DAP and exam time into the SQL in the local number format, so a value like 12.5 breaks the statement. Modifying a study cuts the DAP down to a whole number. When the insert fails, the code carries on as if it had worked. Study data should be stored exactly, whatever the machine's culture, and a failed insert should be reported as a failure.

Adding a study builds an INSERT by concatenating values into a string. The text columns go through EscapeSqlText. StudyDAP and StudyExamTime are appended directly, so they use the current culture's ToString. Under de-DE, a DAP of 12.5 becomes "12,5". Inside a VALUES list, that comma reads as a column separator, so the statement either gets the column count wrong or stores the wrong numbers. Modifying a study has a different fault: it casts StudyDAP to long before passing it to Operator_BasicDatabase.GetSQLWhereSentence. That drops the fraction on every machine, not only comma-culture ones.

For the insert, I'll format both numeric values with CultureInfo.InvariantCulture at the point where they join the string. Switching this path to parameterised commands would be the larger cure, but every neighbouring builder here also concatenates. The smallest consistent fix is to make the numeric text culture-independent the same way across the sibling inserts: the study backup insert and the image insert, for ImageKV and ImageMAS.

For the modify, I'll drop the long cast and pass the value as it is. That only works if the helper itself writes doubles with a point. So the double branch and the float overloads in the basic-database helper, including the range form, also need invariant formatting. Otherwise removing the cast would just move the comma problem into the UPDATE. Which overload a double DAP resolves to still needs a check, so that it really lands on an invariant-formatted branch.

Separately, the insert path stores the result of DBSpecialExcute in bSuccess and then resets ResultDataTable to look up the new StudyInfo record number, without checking that result. If the insert failed, that lookup runs against a row that doesn't exist, and the caller may think the add succeeded. I'll return false right away when bSuccess is false. The image insert has the same pattern with its flag before it sends notices, and should get the same early return.

A test should set CultureInfo.CurrentCulture to de-DE, then restore it in a finally block. Under that culture it should add a study with images, modify the study with StudyDAP set to 12.5, and check that ModifyStudy returns 1 and that 12.5 reads back unchanged, neither truncated nor stored as 125. The image add and delete counts should also still come out right under that culture, which exercises the invariant formatting of the image insert too.